Several report test classes each carry their own identical private helper that flattens a report's rows into arrays of cell texts, and one test repeats that LINQ expression inline for individual pages. The duplication should go: every test should use one shared way of getting cell texts, whether from a whole report or from any set of sections.

Today four test classes each define a private static Texts(Report) that does SelectMany over Sections into Rows, then maps each row's Cells to their Text. The user-tracking test also writes the same chain inline twice, once for Pages[0].Sections and once for Pages[1].Sections, because the helper only takes a whole Report. I'll put a public static class in the shared test-support file, next to the existing database helpers. It gets two overloads. The core one takes IEnumerable<Report.Section>, and the Report overload passes pReport.Sections to it, so both run one code path. Each test file then drops its private copy and adds `using static TorteBex.Tests.ReportTexts`, so the existing Texts(lReport) calls compile unchanged.

I use a static import and not a base class because these test classes probably have their own setup, and a static import needs no change to inheritance. The shared file needs System.Linq and System.Collections.Generic added. After removing its copy, each file must be left with no private Texts, or calls bind to that private copy rather than the shared one. The tests should still pass unchanged, which confirms the output hasn't changed.